In a union report, each order renders the order general data subreport, and it should show the union's general data, meaning that of the union's main order, whichever order of the union it is rendered for. The general data should be the same across the union. This needs a test that pins it down so it does not slip.

The existing tests in this class check that OrderGeneralData.ResolveDataSets answers "OrderGeneralDataProxy" from ReportDataSourcePool by the order id it is given. For a union, the parameters carry both the order id and the union id. The union has to be looked up through the data provider's GetOneTransactionUnion(Guid), and the proxy taken by the union's MainTransaction.Id. Whether OrderGeneralData already does this on every path still needs a look. Keying on the union's main order, and not on the order being rendered, is what keeps the general data consistent across the union.

The test reuses ReportPluginTests.DataProvider instead of writing a second fake. That means making the class internal and giving it a Union field, so that GetOneTransactionUnion(Guid) answers only for a matching id. The test also needs NormeRa.PelviVan.Data for Transaction and TransactionUnion. It registers a proxy for the main order and a different one for another order. It then resolves with the other order plus the union id and asserts that the main order's proxy instance comes back, using Same. Checking only that the result is non-null would pass even if the wrong order's proxy were returned. An unknown union id should probably fall back to the order's own data, but this test does not pin that down.